The phone-connection help in AskFacts reads the PC's addresses through a tuple whose fields are called Return and Label. Those names do not say what the values are. They should clearly say an IPv4 address and its type, so the URL line is easy to read. The help text itself should stay the same.

The troubleshooting method collects fixes and takes `_wifi.Addresses()` into a local declared as a list of `(string Return, string Label)`. If the list is empty, it adds the "isn't on a home network" fix. Otherwise it builds the "Prinotor is at http://…:{_options.Port}/" line from `addresses[0].Return`. The name "Return" is unclear, and "Label" says nothing about what the second string holds. Anyone reading the URL line has to go and check what the first element really is. Tuple element names in C# only exist at compile time, and the compiler allows a conversion between tuples with the same element types but different names. So I can rename the local's elements to `IpV4` and `Type` without touching anything else except the `addresses[0].Return` use in the URL line. I still need to check that `Addresses()` itself agrees with these names, so the two don't point in different directions.

Nothing at runtime should change. The empty-list check, the count-based branch and the message text all stay as they are. A test should pin that down. With no addresses, it should get the home-network fix and no URL line. With addresses, the URL should use the first entry's address and the configured port.